The templated project upload code no longer builds against the updated shared types. The upload status enum has new member names, and the logger category type that the `Log` property refers to does not resolve here. The code needs to compile again without changing behaviour: retry the upload only when a version has no file yet, and skip it otherwise.

Today the upload path fetches the version with `GetVersion`. If `FileUploadStatus` equals `Pending`, it gets the artifact version API service and retries the upload up to `retryCount` (3) times. Any other status logs an error, treats the file as already uploaded and sets `isUploaded` to true. The `Pending` comparison no longer matches the enum, which now apparently uses `NoFile` and `FileUploaded`. `NoFile` carries the same meaning as the old `Pending`: no file has been uploaded for the version yet. So I switch to it and keep the exact equality test. I could invert the check to "not `FileUploaded`", but that would change which statuses trigger an upload, so I avoid it. I also update the comment on the else branch so it names `NoFile`.

The `Log` property resolves `BelridorLogging<LogT>.Log`, but `LogT` is not defined here. I add a private empty nested `LogT` so this class gets its own logger category; a shared type would merge the categories of different services. Many other services need the same nested class. In one of those files, version rows written as `Completed` become `FileUploaded`, and a zip call's named argument changes to `overwriteExistingFile`. A test should pin down two cases: a version with `NoFile` takes the retrying upload path, and one with `FileUploaded` is skipped with `isUploaded` true.